The attendance-transfer test builds its whole attendance-system setup inline: a DataReader server on loopback plus the terminal's DataReader.xml with an "odoslat" records task and a "nacitat" cards task. Reader tests now need that same setup to check that a card read runs the reader's tasks. An unknown card should run its unknown-card tasks and pull cards in. A known card should run its normal tasks and send the record away. Tests should share this setup instead of copying it, and cleanup should shut the server down and leave no reader manager behind for the next test.

Today the shared base class that the attendance tests derive from only wires up the terminal side. It subscribes to GlobalEP.ShowText, and in cleanup it unhooks that, clears GlobalEP.TMan and Manager.SqlCe, closes the store and deletes the test directory. Everything about the attendance system lives privately in the transfer test. That includes the Add and AddTask helpers, the free loopback port found by starting and stopping a TcpListener, the server-side DTConfig with its "karty_von" and "prijat" tasks, Server.CurrentServer, ExternDeviceManager.RunServer on its own thread, and the terminal's saved config. A reader test that wants a card read to trigger "odoslat" or "nacitat" has no way to get at any of it.

I'm lifting that block into the base class as StartAttendanceSystem. I'm not copying it into the reader test, because two copies of port selection, device wiring and timeouts would drift apart. The helpers become protected static so derived tests can still build extra devices and tasks. AddTask now returns the Task it creates, so a caller can adjust it, which costs nothing. The attendance-side Terminal is kept in a field named Attendance. Tests need it after setup: to pass to ExternDeviceManager.InitExternExportImport, and to inspect what it received.

Because one process plays both the terminal and the attendance system, whoever runs a leg has to register the far end's half of the extern importer/exporter. I'll say so in the method's summary, since the reader test has to swap the registration between the unknown-card leg and the known-card leg. The method itself doesn't register anything; that stays with the caller.

Pulling DataTransfer.Classes.Global and DataTransfer.Classes.Service into this file makes names ambiguous. Config exists both there and in ZENVEREN.ConfigEPTE, and Task needs to be pinned to the DataTransfer one. So I alias DTConfig to the DataTransfer config, Config to the ZENVEREN one, and Task to the DataTransfer task, matching the aliases the transfer test already uses. System.Linq is needed for Single, and System.Net with System.Net.Sockets for the listener.

Cleanup needs two additions. The reader test creates a reader manager that probably ends up in Manager.ReaderManager, so I null that out alongside TMan to keep later tests from seeing a stale one. If a test started the attendance system, which I detect by Attendance being non-null, the server must stop, or the next test would find a server still running. I call Server.CurrentServer.StopServer through OnOwnThread, the same way the server was started. Whether StopServer really needs its own thread deserves a look, but it mirrors the start path. Tests that never call StartAttendanceSystem leave Attendance null and skip this. The port probe still has a small window where another process could grab the port between Stop and the server binding. That is unchanged from before.

The transfer test should keep passing on the shared setup, with its local setup and helpers deleted. The new reader test should pin down both legs. With an RFIDReader whose Tasks is "odoslat" and TasksUnknown is "nacitat", reading an unknown code must show "Nemáte prístup" and afterwards the store must hold the card with name "Novák", brought in from the attendance side. Reading the same code again must show "Novák, Príchod", leave the store's record count at "0", and leave exactly one record with that code in Attendance.Received.